When I stand indoors and look out through a window or a curtain-wall panel, the rain stops, because glass counts as solid and the view appears covered. Rain should show whenever the view looks out past the model through glazing, just as it already does through an open door.

The rain exposure test casts a ray up from the eye and then one forward. The forward ray hits any collision triangle, so a window pane or curtain panel reads as indoors. The collision flags are the natural place to fix this. Bit 1 marks stairs and bit 2 marks see-through parts, and bit 2 can also be set later by the rod test. I can't reuse bit 2, because it covers more than glazing. So I add bit 4, set when XRayCategories.Of(e) is Windows. That means CurrentXRay has to be computed before ctx.Collision.CurrentFlags is assigned, since right now the flags are written first. Curtain panels probably fall in that same category, which the test expects.

WeatherExposure then casts its forward ray with a mask that skips flag 4. The upward ray stays as it is. A test on the model with a window and a curtain panel should count 24 collision triangles carrying bit 4.